The test harness that drives the running help program cannot yet act as the suite's programs or a user do. Tests need to post a help request and wait until the window shows the result, click a node in the navigation tree, and read a grid column's text. Without this, nothing checks that the sample catalogue appears correctly in the document, key, video and usersec panels.

RunningProgram already holds the main form, marshals work onto the UI thread through OnUI, and disposes its TestRoot. It cannot yet start an action in the program. The new catalogue tests need three things from it. The first is to post a request the way the other programs do, through TELTANORClass.HelpAddRequest with an empty last argument, and then block until the form is visible and a caller-supplied condition holds. The check runs inside OnUI because it reads controls. If TestRoot.WaitFor gives up, I throw a TimeoutException named after the command so the failure says which request hung. The second is to click a tree node by its name, which is the key that Nodes.Find matches. I could select the node through the TreeView API, but that would skip the real mouse path. Instead I find the node with treeAP.Nodes.Find(text, True), take a point a little inside its left edge and halfway down, convert it to screen coordinates on the UI thread, and send a mousemove and click through xdotool.

The xdotool runner is a shared helper because ProgramProcess.Answer also needs it to activate and key into a dialog. The third is a column reader that pulls each row's cell value, turns it to a string and trims it, all on the UI thread. The grid comes in as a Func because the panel controls may not exist yet when the test starts. Find(...)(0) throws if no node matches, which is the right failure for a test.